The transport-kind value for named pipes carries a Windows prefix, but it now describes an endpoint shape shared by several channels, including the supervisor control client and the new authenticated health channel to the Executor. The name should describe the transport, not the platform, with no change in behaviour.

Today the control client picks `ChannelTransportKind.WindowsNamedPipe` when `OperatingSystem.IsWindows()` is true, pairing it with `SupervisorControlProtocol.WindowsPipeName(dataRoot)`. Its `ConnectCallback` branches on that kind to open a `NamedPipeClientStream` with CurrentUserOnly. Now that `ChannelEndpointDescriptor` also feeds the Executor health client's connect path, I am renaming the member to `NamedPipe` in the shared enum.

This file only has to follow that rename at both sites. The platform check stays, and so does the Windows-specific pipe-name helper, because choosing a pipe on Windows is still a decision made here. I am not keeping an obsolete alias, since two names for one value invite mismatched comparisons. Every other consumer of the enum has to move too. If the kind is ever serialized by name, for example in JSON passed between processes, the rename changes what goes over the wire, so that still needs a look. A test should pin that on Windows the descriptor's kind is `NamedPipe` and the connect path opens a pipe, and that the non-Windows path is unchanged.